When a report tab is closed, its report leaves the model, but the form still keeps the closed tab's control in its list of report controls. Later operations, such as applying new settings to the first report tab, can then reach a disposed control. Closing a tab should fully forget it, so those operations only touch tabs that are still open.

The tab-close handler takes the tab's first control. If that control is an ITabReportCtrlForm, the handler casts its Report to DexiReportGroup and, when that succeeds, removes it from Model.Reports. It never removes the control from fReportCtrls. So ReportControls still lists the closed tab's control, and code that picks ReportControls[0], like ApplySettings, probably hits a disposed control. The fix is to remove ctrl from fReportCtrls in that same handler, next to the model removal. I am removing it before the DexiReportGroup check so the list stays clean even when the report is some other kind. Filtering out disposed controls wherever the list is read would hide the stale entry rather than fix it.

The test adds a report with NewReport and checks that the count grew by one. It then closes the tab that holds ReportControls[0] and checks that Model.Reports.Count is back to its starting value. Last, it calls ApplySettings(null) and asserts that whatever ReportControls[0] now holds is not disposed. That pins down both the model removal and the control-list removal.